The feature-unlock check by player level can only show a "not open" tip that always names the unlock level. Some screens need to show the tip without the level, and some need to react when the feature is still locked, such as closing or backing out of a view.

Today needOpenByLv returns true when RoleData.Own().Lv is at least openLv(id). When it is not and showTip is set, it shows AlertManager.ShowMini with Strings.SystemNotOpen, filled with the entry's name, followed by Strings.OpenAtLevel, filled with openLv(id). A caller cannot drop the level text and gets no hook for the locked case, apart from branching on the false return itself. I want a CallBackVoid that runs whenever the check fails, and a flag that leaves out the OpenAtLevel text.

I add both as optional parameters: onClosed defaults to null and showLevel defaults to true. That keeps existing callers compiling with the same behaviour. The callback runs whether or not showTip is set, and only on the false path. Callers that should pass these need a look. A test should check that unlocked ids never call the callback, that locked ids call it exactly once, and that with showLevel false the tip is SystemNotOpen only.